Many scripts carry a stray `using Unity.VisualScripting;`, and a few carry other unused imports, so gameplay code quietly depends on the Visual Scripting package. The scripts should compile without those namespaces, and the mouth mesh setup should keep working exactly as before.

In the mouth animator, each mouth `Transform` that has a `SkinnedMeshRenderer` gets a `MeshRenderer` and a `MeshFilter` by calling `mouth.AddComponent<...>()`. `Transform` has no such method of its own, so that call most likely binds to an extension method that comes in through the Visual Scripting import. If I drop the import, it stops compiling. Keeping the import just to satisfy one call would defeat the cleanup. Calling `AddComponent` on `mouth.gameObject` is the standard Unity API and targets the same object, so the components land in the same place. The rest of the setup, the shared mesh, materials and local position, stays as it is.

The same import goes from the other scripts, along with leftovers like the `GraphicsBuffer` static import, the GameKit analyzers namespace and `System.Runtime.InteropServices.WindowsRuntime`. I still need to search the project for other calls that rely on those extensions. Verification: everything compiles without the Visual Scripting namespace, and mouths still render with the copied mesh and materials.